The advertising loop no longer builds. Its two bind steps still call the async routines that fetch the advert list and show adverts by short, unclear names, and those names probably no longer resolve now that the routines live in their own file under descriptive names. The local that holds the view model's show-advert subject also relies on a bare `Subject` that may not resolve. I want this code to compile again and call the same routines with the same arguments, with no change in when the subscription is made or what runs after what.

There are two steps. The show step reads `this.viewModel.showAdvert` into a local and subscribes `Advertising.py<HK>` to it through `robustSubscribe`. It then builds the advert-showing async through `agq<HK>(…, true)` and binds `qa.ahq` after it with `AsyncPrimitives.MakeAsync` over `qb`. The refresh step builds the list update through `agp(version, testMode, lang, daysLeftInTrial, advertismentList, updateAdvertmentListDebounceToken, null)` and binds `qc<HK>` after it through `RefreshThenSubscribeBind`. The fetch and show routines are now probably defined as `updateAdvertismentList` and `showAdvertisments`, so the old call sites point at names that are probably gone. I still need to check that `agq` and `agp` have no other callers.

The fix is to call those routines by their current names and change nothing else: same type arguments, same argument order, the trailing `true` and `null`, the same binders. For the subject I will write `System.Reactive.Subjects.Subject<Unit>` in full rather than add a using directive to this partial class. This file's imports are not something I want to disturb, and a name like `Subject` could clash with another type in scope. Writing it out resolves it with no ambiguity.

Ordering is the edge case to watch. The subscription is still created before the show computation is built and started, and `qc` still runs only after the refresh async finishes without error. I am not touching either, and I am leaving the surrounding comments as they are, even though they still name the old routines. A test should check that the project compiles and that a value pushed into `showAdvert` reaches the `py` observer. It should also check that after a successful refresh the `qc` step runs once, so that the renamed calls are wired to the same routines as before.